Running a pipeline from the Pipeline Builder follows a different path from runs started through the launcher. The builder puts together its own task runner and executor. Because of that, a builder run cannot take run options (initial variables). It also cannot share the launcher's recording and result persistence, and it reports cancellation with a fixed note no matter why it stopped. Builder runs should go through the same run core as the launcher. They should accept run options, record their results, and give the actual reason when cancelled, so that pipelines behave the same wherever they are started.

Right now `RunAsync` in `PipelineBuilderViewModel` builds the executor inline. It creates a `CompositeTaskRunner` from `WizardLauncher.BuildEngineRoutingRunner()`, `WizardLauncher.NewContext`, the parent task, analysis, study, workspace ids, `FailureMode` and the run context. It adds artifact persistence that a private `ArtifactPersistenceForAsync` works out. That helper checks for Python V2 task steps and finds the workspace folder through the project file. The method then wraps everything in a `WorkflowDefinitionExecutor` and calls `ExecuteAsync(payload, ct: ct)` with no initial variables. So there is nowhere to pass run options, and anything the launcher's run core does is missed here. That includes recording results and holding the run so the pane can pause or cancel it.

The cause is that this code copies the launcher's job instead of calling it. I'll route the run through `WizardLauncher.ExecuteRecordedRunAsync`. I'll pass the copied payload, the run context, `ParentTaskId`, `FailureMode`, `runKind` and the new `initialVariables`, plus the cancellation token. The two other arguments stay null for now. I'm choosing this over adding a variables parameter to the inline executor call because that would only widen the gap. The launcher core is where result persistence (the `ResultPersistenceServiceFactory` seam) and run sessions live. With the inline copy gone, `ArtifactPersistenceForAsync` has no callers, so I'll delete it. I still need to check that the launcher path sets up workflow artifact persistence for Python V2 steps the way this helper did, or the builder would quietly stop writing those tables.

`RunAsync` gets a new optional first parameter, `IReadOnlyDictionary<string, object?>? initialVariables = null`, placed before `ct`. Any caller that passes a token by position, like `RunAsync(token)`, will now fail to compile or bind wrongly. I need to find those callers, including tests, and switch them to a named `ct:` or an explicit null. The doc comment should say that the initial variables are the run options and that the run is recorded with its results.

On cancellation, the handler hard-codes "Cancelled by the user." and a "cancelled" status. Once the launcher core is in the loop, an `OperationCanceledException` can come from a user cancel or from a pause that the run session triggers after an iteration has been committed. So I'll catch the exception and use `WizardLauncher.CancelledRunNote(ex)` for both the recorded note and the status message. The run is still completed as "cancelled" with `CancellationToken.None`, and the exception is still rethrown. Handling of success and general failures stays the same, and `_lastScenarioRun` is still only set after a successful scenario run.

One edge case: a pipeline run straight from its analysis may have no parent task, so `ParentTaskId` would be `Guid.Empty`. The task runner has to treat an empty parent as null when it looks up and creates step tasks. Otherwise it would match and create rows under a parent that doesn't exist. That fix belongs in `CompositeTaskRunner`'s step task creation, next to this change.

Tests should pin down that a pipeline built in the builder, saved, reloaded and run goes through the launcher core and ends with its persisted result, using a substituted `ResultPersistenceServiceFactory`. They should check that initial variables reach the executor, and that a cancelled run is recorded as "cancelled" with the note from `CancelledRunNote`. They should also confirm that a run with an empty parent creates root tasks.